In the report viewer, when a period has no permanent shifts and no not-allocated rows but does have temporary shifts, the report says there is no record. It should show the temporary shifts, so that periods covered only by temporary assignments still produce a report.

Right now, when dsShift has no "Table" or that table has no rows, the code checks only dtShiftNotAlloted. If that is empty too, it sets blnCheckDataExits to false and shows the Alert_Thereisnorecord message. The comment just above says that when only temporary shifts exist they become the base table. The check never looks at dsTempShift, though, so that path is cut off. I will widen the condition so the "no record" branch also requires dsTempShift to have no tables or an empty first table. Testing Tables.Count first keeps the index access guarded. I will also update the comment so it names all three sources.

I am not moving the temp-shift merge earlier. The existing flow further down probably already turns temp rows into the base table, so only this gate is wrong. That later path still needs a look to confirm it handles an empty dtShift with temp rows. Tests should cover three cases. With only temporary shifts, the report shows data. With all three sources empty, the alert still appears. With only not-allocated rows, behaviour is unchanged.